Saving a dialogue's state to a stream that I supply closes that stream. I can't rewind and load from it afterwards, for example when keeping a save in memory. The save should leave the caller's stream open and readable, with everything already written to it.

OutspokenSaveManager.SaveToStream takes a stream from the caller, but it probably wraps it in a writer whose disposal also disposes the stream underneath. If so, a MemoryStream is already closed when the call returns, and setting Position or calling LoadFromStream fails with an ObjectDisposedException. The stream belongs to the caller, so the caller should decide when it closes. I'll have the writer leave the stream open, or flush without disposing it. I won't copy the data into a separate buffer, because callers pass their own stream for a reason. I'll still need to make sure everything is flushed before returning, otherwise a load from position 0 would read a truncated save. LoadFromStream probably has the same disposal pattern and needs checking as well.

The test saves with Karma at 7 and node "cat-purr" inside a using block. It then changes Karma to 1, rewinds, and loads from the same stream. It must pin down three things. The stream is still usable after the save. The loaded nodeGuid is "cat-purr". Karma goes back to 7, which shows the variables went through the round trip too.